The settings classes in the Sh.Settings namespace import System.Collections.ObjectModel under the alias `pbc`. Readers take that name to mean something in the protobuf library, because the real protobuf alias is `pb` and the namespace has nothing to do with protobuf. This misleads people who read or review these files and makes it harder to tell which types come from the runtime and which from the protobuf package. The alias should name the namespace it points to, consistently across every settings file that uses it. Behaviour, public signatures and the resolved types must stay exactly as they are.

Today most settings files here start with the same three aliases. `pb` points at Google.ProtocolBuffers, `pbc` points at System.Collections.ObjectModel, and `scg` points at System.Collections.Generic. The `scg` alias follows the pattern of taking initials from the namespace it stands for. `pbc` does not follow it. It reads like "protobuf collections", so anyone scanning a field such as `pbc::ReadOnlyCollection<global::Sh.Settings.Reward> rewards_` is likely to think the collection type is a protobuf wrapper. In fact it is the plain BCL ReadOnlyCollection. The confusion gets worse because the constructors mix both worlds on one line: they build a `new pbc::ReadOnlyCollection<...>(list)` for a non-null argument and fall back to `pb::ReadOnlyCollectionsCache.Get<...>()` for null.

My fix is to rename the alias to `sco`, matching the `scg` convention, and change every qualified use. The other option the code suggests is to drop the alias and write `global::System.Collections.ObjectModel.ReadOnlyCollection` in full, or lean on a plain `using System.Collections.ObjectModel;`. One file already has that plain using next to the alias. I'm not taking that route. It would make already long generated-style lines even longer, and it breaks the uniform `alias::Type` style these files rely on to avoid name clashes with types inside Sh.Settings. A rename keeps the shape of every line identical, so it is easy to review.

In this file the uses sit in three classes. Quest has `rewards_`, `navigationSteps_`, `startSteps_`, `stopSteps_`, their constructor wrappers and the matching `...List` properties. Chapter has `questLists_` and `stopSteps_`. The nested Chapter.Types.QuestList has `quests_` and `QuestsList`. The `ReadOnlyCollectionsCache.Get` calls are qualified with `pb`, not with the alias, so they stay as they are. Parameter types use `scg::IList` and are also untouched.

The rename has to be complete within each file, because a leftover `pbc::` would stop compiling once the alias is gone. It has to cover every file that declares the alias, since each file has its own using directive. BreedingSettings, RoomTimeByStatModify, SharingItemsInfoToChat and the Animal-related classes need the same treatment. Aliases are file-scoped, so files could in principle be done one at a time, but doing them together keeps the convention consistent. I still need to search the whole project for any remaining `pbc::`. I also need to check that no code generator template would write the old alias back the next time these files are produced.

There are a few edge cases. An alias resolves at compile time to the same type, so public property types such as `RewardsList` stay `System.Collections.ObjectModel.ReadOnlyCollection<T>`. Binary and reflection compatibility is therefore unaffected. I should make sure `sco` doesn't collide with any type, namespace or existing alias in scope. The `::` qualifier only looks up aliases, which limits the risk, but a duplicate alias in the same file would be a compile error.

No behaviour changes, so the real check is that the solution builds with zero references to the old alias. Beyond that, the existing serialization and equality tests for Quest, Chapter and QuestList should pass unchanged. A useful small test would pin down the constructor contract the comments describe. A null list should give an empty, non-null `...List`. A non-null list should be wrapped, so later changes to the caller's list show through. This confirms the rename left the wrapping logic alone.